Two spots in this form leak resources. When exporting to an ARH file, the stream opened on the source file stays open if reading the blocks throws. Each time the field chooser is shown, its modal dialog is never disposed. Both should release their resources reliably.

In the save handler, the code opens a Stream with File.OpenRead(filePath), passes it to ImageTools.ReadBloks, and then calls s.Close(). If ReadBloks throws, Close is never reached, and the file handle stays open until finalization. That can probably block later access to the same file. In GridGroupingForMixed_FieldChooserShowing, a new FieldChooserForm is built and shown with ShowDialog every time the event fires. A form shown modally is not disposed when it closes, so each showing leaks its window handles and controls until the GC gets to them.

I'll wrap both objects in using blocks rather than add try/finally by hand. The behaviour is the same, and the result is shorter. BlokInfo has to be declared before the stream's using block so it is still in scope for the StringBuilder work that follows. The dialog's settings and the e.Cancel = true assignment stay as they are. A test should check that the source file can be opened exclusively after ReadBloks throws, and that the field chooser form is disposed once the dialog closes.